The WKT token classes do not agree on how they reach the parsed tree. Some take a WktNode and call GetKeyword and GetArguments. AngleUnitToken takes a WktNodeContext and reads Keyword and Parameters as properties. Identifier lookup sits in more than one parser class. Moving every token, LengthUnitToken included, onto one element type and one parser API keeps behaviour the same and ends the duplication.

LengthUnitToken's constructor takes a WktNode and checks its GetKeyword result against two accepted keywords. If neither matches, it throws TokenNotFoundException. Identifiers come from WktParser.GetIdentifiers starting at argument 2. ConversionFactor parses argument 1 with the invariant culture and yields NaN when that argument is missing or not a number. The problem is not a wrong result. The token layer is split across two shapes of node: WktNode with getter methods, and WktNodeContext with Keyword and Parameters properties, plus a separate WktNodeParser. I am moving everything onto WktElement, with Keyword() and Arguments() methods and WktParser.ParseIdentifiers. Keeping both shapes behind an adapter would preserve the duplication this work is meant to remove.

In this file the change is only a rename. The constructor takes a WktElement, and the keyword check, the start index of 2 and the NaN fallback all stay as they are. EllipsoidToken, OrderToken, CoordinateSystemToken, AngleUnitToken and MethodToken change the same way. EllipsoidToken now builds its unit through WktParser.ParseElement. TokenBase and GetNode also need updating, and I still need to check that the remaining WktNode callers compile. Tests should pin down three things: both keywords are accepted and anything else throws, the factor parses with a period decimal point under any culture, and a missing factor gives NaN.